The store menu misbehaves in three ways. Pressing Escape can run the back action more than once in a single frame. The "not enough bananas" popup closes sooner than its set duration. And on a first purchase made after the tutorial is finished, the game tries to load a scene even though no target scene was ever chosen. Each of these should work reliably.

OnGUI runs several times per frame, once for each GUI event. The back check tests Input.GetKeyDown(KeyCode.Escape), which stays true for the whole frame, so the back branch can run on every event in that frame and repeat the scene-loading work. The popup timer has the same cause: it adds Time.deltaTime to timeCurrentDisplayNoEnough on every event, so the popup reaches maxTimeDisplayNoEnough too early. My fix is to run the Escape check and the timer increment only when Event.current.type is EventType.Repaint, which happens once per frame. The button path through _dBtBack.display() stays as it is, because it relies on its own GUI event handling. Moving the timer into Update would also work, but the Repaint guard keeps the logic where it is now, and other menus with the same problem should get the same guard.

In the first-purchase branch, the code picks the player and sets loadScene to true, but sceneToLoad is only assigned when the tutorial is not done. When the tutorial is already done, sceneToLoad keeps whatever value it had before. I will set it to "sceneMenuLevel" first, so the tutorial branch can still override it to level 0.

Tests should check three things. Escape leads to a single scene change. The popup stays up for its full duration. A first purchase after the tutorial loads the level menu.